The event provider for _DGTSIPAPIEvents cannot drop its subscriptions the way it should. Its Dispose tries to run finalizer logic that C# does not let it call directly, and the class has no finalizer to fall back on. Disposing the provider, or letting the garbage collector collect it, should unadvise every sink helper and release the control's connection point.

Right now _DGTSIPAPIEvents_EventProvider.Dispose calls Finalize() and then GC.SuppressFinalize(this). C# forbids calling Finalize directly, and the class has no destructor of its own. So the disposal path fails to build, and even as intended it would have nothing to run. The teardown work is clear from the fields: while m_ConnectionPoint is non-null, call Unadvise with each sink helper's m_dwCookie in m_aEventSinkHelpers, then Marshal.ReleaseComObject the connection point. I am putting that work in a private Cleanup method under lock(this). Both a new ~_DGTSIPAPIEvents_EventProvider destructor and Dispose will call it. Dispose keeps SuppressFinalize afterwards, so the collector does not run the same cleanup again. A C# destructor is the only legal way to get finalizer behaviour, and a shared method avoids writing the loop twice.

The null check covers a provider that never advised anything. The test should use a connection point that is a real COM object with reference counting. After Dispose, no cookies should remain advised and the reference count should be back to the container's own reference. A provider that never advised should dispose without touching the connection point.